In the form for picking staff for a declaration (frmChonNhanSuToKhai), the form crashes with a null reference if its staff list was never loaded. This happens when reading the selected staff and when toggling "select all". Both should work quietly, returning an empty selection or doing nothing.

Today GetNhanSuDaChon casts bsNhanSu.DataSource to List<NsLaoDongModel> and calls Where on it right away. The check-all handler for chkChonTatCa also casts it and runs foreach over it. If the binding source has no data source yet, probably because loading was skipped or found nothing, the cast gives null. Both paths then throw. Callers of GetNhanSuDaChon most likely expect a list they can iterate, so an empty list is the right result, not null.

I'll use a null-conditional plus a fallback to a new empty list in the property. In the handler I'll add an early return when lst is null. Setting DataSource to an empty list at construction would also work, but it touches how the constructor binds, and I'd have to check every path that assigns it. A DataSource of another type would still fail the cast, but that isn't the issue here. A test should cover two things: the property returns an empty list with no data, and toggling the checkbox then does not throw.